The tools-modes view model reaches into the global command mediator container and overwrites the Transform, CloneNStamp and Erase command actions when it is built. Those commands should stay null unless a derived class sets them, as documented, and the view model must still build.

Right now the view model constructor creates `_toolsModesModel`, hooks `OnCurrentToolModeIsChanged`, and then gets `ToolsCommands` from `CommandMediatorContainer.Instance`. It assigns `NavigateToTransform`, `NavigateToCloneStamp` and `NavigateToErase` to the three commands' `ActionExecute`. That only works because the overriding class gives `CloneNStamp`, `Erase` and `Transform` a `new CommandMediator()` initializer. Its own summary says these stay null unless a derived class sets them. I am dropping those initializers to match the comment. Once I do, the constructor would dereference null and throw. Each instance also overwrites a global action, so the last one built probably wins.

I could guard the assignments with null checks. But that keeps a hidden global side effect in a constructor that does not need one. Instead I remove the wiring and the two mediator `using` directives that only it needed. `InitToolsModesPopupMenu` still runs. Any derived class that sets these commands still needs a look to see that it wires its own actions. A test should build the view model when those properties are null and confirm it does not throw and the popup menu is built.